The form code has redundant casts and a stringly-typed check. Image resources are explicitly cast to Image, and the left-click check compares the mouse button's name as a string. Both should read plainly and idiomatically, with no change in behaviour.

Right now the form sets PictureGrid.Image by casting Properties.Resources.Camera_Cab_Position, or Camera_Cab_Position_Pw, to Image. Which one it uses depends on Rw.Engine. The generated resource properties probably already return an image type, so the cast adds nothing. I'll confirm that in the resources designer before I drop it. The mouse handler decides whether to act by checking m.Button.ToString() == "Left". That string comparison depends on the enum's name. Comparing m.Button with MouseButtons.Left is the typed form, and it fails at compile time if the name is ever wrong.

This is a cleanup and should not change behaviour. The same tidying goes into the other forms: the button icon casts, the redundant ToString and empty-string concatenation, and the hand-built CR LF characters. A test should confirm that a left click still takes the .def-check path and that any other button returns to the preview without touching files. It should also show the correct grid image for both values of Rw.Engine.